When a null line is passed to insert a column or row in the converting grid wrapper, it fails inside the LINQ Select call with an ArgumentNullException. That exception comes from the wrong place. A null line should reach the underlying core collection unchanged, so the core's own null handling decides what happens.

Right now ColumnInsertImpl and RowInsertImpl wrap newLine with newLine.Select<T, TCore>(_converter.Convert) before passing it to the core's InsertColumn or InsertRow. Select is an extension method, so when newLine is null it throws ArgumentNullException with the parameter name "source". That happens immediately, before the core is ever called. So whatever null handling the core has is skipped, and the caller sees an error that points into LINQ instead of the grid's own rules. The fix is to pass null through as null and only build the lazy projection when there is a sequence to project.

I considered throwing my own argument exception in the wrapper. I'd rather leave the core as the single authority on whether a null line is allowed, which probably means filling with defaults or rejecting it. How the core handles null still needs a look. Non-null lines keep the same lazy conversion, so converter errors still surface on enumeration. Tests should insert a null column and a null row through the wrapper and confirm the result matches the core's own behaviour with null.